When two lines are joined at a junction and B's start lies up to 2 m from A's end, the pole-matching and mark-placement steps only know the unit scale, not the junction or the gap actually measured. Poles standing near B's start, or mark placement around the turn, can therefore be judged without regard to that offset. The helpers that decide whether a pole stands at the junction, and that compute placement points, should work from the same measured junction context so hosts are found and marks are synced consistently.

The junction routine measures the plan gap between the junction and B's start, lifted to the junction's Z and scaled by mpu, and rejects anything over 2.0. After that the gap is dropped. IsPoleNearPoint is called with only the point and mpu, both for choosing r6Host from A's last own pole and for folding B's poles tested against the junction and against pb's first vertex. ToPlacementPoint likewise gets only mpu for the before, junction and afterR6 points fed to SyncPoleMark. So any helper that needs to know how far apart the two ends are, or where the real junction sits, has no way to learn it, and probably uses a fixed tolerance that may not fit a gap close to the 2 m limit.

I want a single piece of state built right after the gap is computed that holds the junction, mpu and gap, and I want to pass it to both helpers instead of bare mpu. I pass it by ref so the helpers share one instance and can read, or possibly record into, the same context across the several calls in this routine, rather than each call getting a separate copy. Adding more scalar parameters to each call is the obvious alternative, but it spreads the same three values across every call site and makes them easy to pass out of sync.

The helper signatures and their other callers elsewhere in the class need updating, and the new type has to be defined; that code still needs a look. A test should cover a gap just under 2 m with a B pole at B's start, checking that it is folded into the host, and a case with A having no pole at the junction so that B's pole becomes the host, and it should confirm the mark sync still matches the turn.